The print-setup screen that picks a layout for each menu no longer matches the shared print enumerations. It refers to print models and print options by names the common enumerations do not seem to offer, and it reads the menu id from the wrong member of the combo item. Menu ranges should map to the current print models: receipts to the receipt print, payments to the payment print, 3002 to the agency payment voucher. The three non-default print choices should mean Bank Slip, Voucher and Cheque. Until this is fixed, layouts cannot be chosen or saved against the right model.

The form handles three things. CMB_MENU_SelectedIndexChanged takes the selected ItemData2 and stores its Id in CMB_MENU.Tag, then enables or disables print choices based on the id range. RB_PRINT_OPTN_SelectedIndexChanged turns radio index 0 into -1, and indexes 1 to 3 into ORIGINAL, DUPLICATE and TRIPLICATE. LoadLayouts turns the tag into a _PRINTMODEL through a Select Case over id ranges. Values include VOUCHER, BANKSLIP, CHARGESLIP, CHEQUEPRINT, RECEIPT, the various MEMO models, DELIVERYNOTE and AGENCYPAYMENT, with Case Else giving 0.

The cause is drift against GARRETRA.Common.Enumerations. Call sites elsewhere also use names such as PURCHASEVOUCHER, DocumentPrinting, ITEMBARCODE, REPORT, PRINTO and POBILLPRINT, and they need the same fix. The names those sites need are INVOICE, PURCHASEINVOICE, PURCHASEORDER, BARCODE and SALEORDER for models, and NONE for options. So the enumeration probably defines PRINTMODEL with members like PAYMENTPRNT, RECEIPTPRNT, MULTI_JRNL_VH, PURCHASERETURN, SALESRETURN and AG_PAY_VHER. PRINTOPTION probably defines BANKSLIP, VOUCHER and CHEQUE as option values. I should confirm each member name against the enumeration before relying on it. ItemData2 likewise probably exposes the menu id through a member called a rather than Id. The name is unclear, but the tag has to hold the numeric menu id, because everything after it uses Val(CMB_MENU.Tag).

I could add the old names back to the enumeration as aliases. That would spread two vocabularies through the printing layer. The printing code keys layouts by PRINTMODEL value, so an alias with the wrong value would quietly load the wrong layout. I would rather point this form at the names the rest of the app now uses. The doc comments also need updating. The options comment should say indexes 1 to 3 are BANKSLIP, VOUCHER and CHEQUE. The LoadLayouts example should say a receipt menu 415 gives RECEIPTPRNT and 3002 gives AG_PAY_VHER.

The new mapping folds several ranges onto one model, and that is intended. 501–599 and 4101–4199 both become MULTI_JRNL_VH. 601–699, 801–899 and 6101–6199 all become PURCHASERETURN. 701–799, 901–999 and 5201–5299 all become SALESRETURN. 2201–2299 becomes PURCHASEINVOICE, 3201–3299 becomes INVOICE, and 200001–200099 becomes SALEORDER. The id 3002 sits outside 3201–3299, so its single-value case stays unambiguous. Anything unmatched, like 10001, still falls to 0. Index 0 still means -1. The 301–399 rule in CMB_MENU_SelectedIndexChanged that disables RB_PRINT_OPTN item 0 stays as it is.

Other callers need the same update. Purchasefrm moves to PURCHASEINVOICE with option NONE. xtraPurchdetails uses PURCHASEINVOICE. xtraPurchOrder uses PURCHASEORDER. saleordercatlog uses BARCODE with NONE. pretrnfrm passes NONE explicitly instead of omitting the argument. SalesOrderEntryForm passes SALEORDER to the dialog constructor. Nearby handler wiring also needs a look: some KeyPress and Enter methods lack Handles clauses, and Purchasefrm assigns ret from DeleteSavedBarcodes without using it.

A test should pin the range mapping at its bounds. It should check 301 and 399 give PAYMENTPRNT, 415 gives RECEIPTPRNT, 4101 gives MULTI_JRNL_VH, 3002 gives AG_PAY_VHER, and 200099 gives SALEORDER. It should check 10001 gives 0. It should check radio indexes 0 to 3 give -1, BANKSLIP, VOUCHER and CHEQUE. It should also confirm that selecting a menu item stores the numeric id in CMB_MENU.Tag.